The engine tests' helper that shuts the launcher down has a name that no longer fits. It talks about the hidden form, but its own comment says it may just as well close the error box that shares the form's title. The class comment also says "both tests" when the class holds more than two. Both names should say what the tests actually do, so readers are not misled about what is being closed or how many tests share the fixed port.

The helper CloseHiddenForm runs xdotool to search, waiting until a match appears, for a window whose name matches the HiddenMainForm's Text exactly. It then asks that window to close with a WM_DELETE_WINDOW message. The comment above it already admits that the window found may be the error box, because that box carries the same title. The test that runs without the engine script relies on this: it starts the launcher and closes whatever window comes up, probably that error box. So the name promises more than the helper does. It closes whichever launcher window has that title. I'll rename it CloseLauncherWindow. That is accurate for both cases and doesn't tie it to one form class. I'm leaving the search and the close mechanism alone, since the title match is the point.

There are three call sites, and each switches to the new name. One follows the engine environment check, one follows the leftover-engine check, and one sits inside the WithoutEngineScript lambda. The assertions that follow each call stay as they are. The class comment says "Both tests", but at least three facts use the fixed port, so I'll reword it to "These tests". Behaviour is unchanged, so nothing new needs pinning. The existing tests passing after the rename is the check.